Toast messages currently appear as a fresh instantiated copy under ToastManager each time one fires, and they seem to linger. They should instead appear on a single toast under ToastManager that shows the latest message and goes away again after a short moment, as a player would expect. The UI tests that read toast text need to follow this.

Today the mail test expects the reward message at "ToastManager/toast(Clone)/mentLb", so each toast is probably instantiated from a prefab. After tapping ReceiveBtn the test waits 2 before `show`, which works only because the clone is still alive then. Once ToastManager reuses one child named "toast" and hides it after a brief display, the "(Clone)" path no longer exists. A 2-unit wait may also fall after the toast has already hidden. So the test has to read "ToastManager/toast/mentLb" and `show` after only 1 unit. The inventory-full test already reads "toast/mentLb", which fits both forms. The nickname test needs the same path, and the nickname and PvP tests need the same shorter wait.

In the mail test I split the old wait: wait 1, show, then wait 1 before tapping ItemMailPopup(Clone)/BackBtn. That keeps the later steps on the same timing as before. The assertions should fix the exact toast text, "You got Carbon Rod!". They should also check that the rod detail, the receive mark and the mail count still hold.